Opening the Scanner from the owner's menu misbehaves in two ways. If downloading the events fails, the owner gets no message and the loading popup probably stays on screen. If there is no loading popup to close, an owner with no upcoming events skips the "no events" warning and the scanner opens anyway. Both should be handled: show the error and clear the popups, and always warn when there are no events.

In the menu handler, the "Scanner" case awaits gestisciAperturaScanner with nothing around it. That method probably pushes a loading popup and downloads the owner's events and venues. If the download throws, the exception escapes the menu handler, so the owner sees no message and the loading popup is probably left open. The fix belongs at the call site: catch the exception, show "Errore" with error.Message, then PopAllPopupAsync. That pop call goes in its own empty try/catch, because there may be no popup left to remove. The owner's venue list page shows download failures with the same alert.

The second bug is inside gestisciAperturaScanner. The eventi_in_programma.Count == 0 check sits in the same try block as PopAllPopupAsync. When that pop throws, for example because no popup is open, the catch swallows the exception, the warning is skipped, and SelezioneScanner opens with an empty list. I'll move the check after the try/catch, so an empty list always gives the "Attenzione" alert and returns. Tests should cover three cases: a failing download gives the alert and leaves no popups; an empty event list with no popup to close gives the warning and no scanner; and a normal list still opens SelezioneScanner.